The helper named whereNotInProNo is misleading. It builds a comma-joined list of process IDs that callers place inside an "in(...)" row filter, not a "not in" clause. Readers can easily misread the filter logic. The helper and its summary should say what it actually returns.

In this file, whereNotInProNo walks myEmployeeProcessDataSet and returns a comma-joined string of process IDs, for example "12,15,20". The caller puts that string unquoted inside "in(...)" on the doneProcess view. Both the method name and its summary "获取NotInStr" suggest an exclusion list, which is the opposite of how the result is used. That mismatch is the whole problem. The behaviour is right; only the naming is wrong. So I rename the method to ProcessIDList and change the summary to "获取InStr". I do not touch the logic, the empty-string check, or the filter construction.

A sibling form has its own private whereNotInProNo over BagDoneProcessDataSetByLatheID, with a local named noProcessID. I rename both to match, so the two forms read the same. These methods are private, but I should still search for any other callers before renaming. Because behaviour is unchanged, an existing test of the filtering output should pass as it is.